The component that drives screen swiping between the shop, battle and Facebook-battle screens is named `tempcheck`. The name reads like leftover scratch code and says nothing about what the class does. It is also lowercase, unlike every other class here. Its scene object is already called "SwipeManager", and its type should carry the same name so that callers, tests and the scene builder are easier to read. Swiping behaviour, screen tracking and settings-menu handling must stay exactly as they are. Only the name by which code refers to the component should change.

Today UIManager reaches the swipe singleton through `tempcheck.Instance`. It calls `SwipeHandler(tempcheck.UScreen.ShopScreen)` when it needs to go to the shop. When settings open from the FB battle or shop screen, it sets `swipeAnimation.AnimationName` to the matching swipe-back name and resets `currentScreen` to `BattleScreen`. It then parks `ObjectManager.Instance.ScreenHolder` at `panelAnchorPos[1]` and hides it. `OnShopButtonClick` swipes to the shop only when the current screen is not already the shop. None of that logic is wrong. The problem is only the type name, which is unclear and out of step with the "SwipeManager" object it is attached to in the scene setup.

I am renaming the class itself to `SwipeManager`, along with its static `Instance` field type, rather than adding an alias or a wrapper. A wrapper would leave two names for one thing, and the whole point is to have just one. The class file moves to match the new name. Unity expects a MonoBehaviour's file name to match its class for scripts attached to scene objects, so the rename has to travel with the file. Existing scene or prefab references probably resolve through the script asset's GUID, so the move should keep its meta file. That still needs a look. The nested `UScreen` enum now qualifies as `SwipeManager.UScreen`, so every enum use has to be updated too.

Every caller changes together: UIManager, the three swipe-button scripts, the scene builder's `Obj("SwipeManager").With<...>()` line, and the menu and gameplay tests. The tests should keep asserting the same screen states and animation names through the new name. That confirms the rename is purely mechanical and that a leftover `tempcheck` reference anywhere would fail compilation.